After connecting, this drive type works out its servo number but never loads the matching servo configuration, so anything that depends on that configuration sees nothing. It also lacks parameter download and upload, both for the whole drive and for a single axis, reading back the sampling buffer, and reconnecting. The pages now treat every drive through one common servo contract, so this device has to support all of it. The goal is that a user can connect, read and write parameters, capture oscilloscope samples and reconnect on this drive, just as on the other connection types.

Today `ConnectAsync` on this device reads the DSP version, the CPLD version and the servo number, then goes on to the axis count and the motors. `ServoConfig` is never assigned here. The offline servo fills it from `_servoConfigProvider.GetServoConfiguration(ServoNumber.ToString())` as soon as it knows the number. I will do the same right after `GetServoSeriesNumberAsync`, so the configuration exists before the motors are created. The base class probably declares `Download`, `Upload`, `GetSamplingData` and `Reconnect` as abstract to match the new `IServo` and `IMultiAxisesServo` contracts. The EtherCAT variant gets its own overrides, so each link type has to supply these itself.

For parameters, each one lives in a single register at its `Address`. `Upload` can therefore read `parameter.Address` directly. `Download` only receives a Pn number, so I look up the parameter whose `PrimaryNo` matches and that has no `SubNo`. That way `Download` writes exactly the register `Upload` reads. An unknown Pn number will make `First` throw, and I would rather surface that than write to a guessed address. The per-axis overloads pass the axis through to the existing axis-aware `WriteAsync` and `ReadAsync`, which probably apply the axis offset.

Sampling cannot be shared with EtherCAT, because that link has no range reads and will throw `NotSupportedException`. So I implement the sampling read here with the configured `CommandKey` sampling commands rather than raw addresses. The sequence is:
- write the section length once;
- for each section, write the buffer offset;
- poll `Sampling_ReturnDataCount` until it reaches the number of values still needed for that section, throwing `TimeoutException` once more than 4000 ms have passed;
- read the buffer and report the fraction collected so far.

The last section may be shorter, so the expected count is the smaller of the section length and what remains. `Reconnect` mirrors the EtherCAT version: it asks `_communicateService` to reconnect and returns true.

Tests should check the following:
- `Download` writes to the base parameter's address and ignores sub-parameters.
- `Upload` reads `parameter.Address`.
- The per-axis forms forward the axis.
- Sampling writes the section length once and one offset per section.
- Sampling returns the collected values, with progress ending at 1.
- Sampling times out with `TimeoutException` when the drive never reports enough data.
- `ServoConfig` is set after connecting.